On one duel stage most of the jump pads do nothing. In each quarter of the map only the raised pad near the middle throws the player. The floor pads on the sides and the raised corner pads sit there dead when you walk onto them. All of these pads should launch the player along their set direction, the same way the working pad already does.

This stage builds its pads in a nested loop over the sz and sx signs, adding four pads each time through. Only the pad at (12·sx, 3, 12·sz) sets Half to 1.2 by 1.2. The other three set only Center and Launch. Half is a plain Vector2 field on Pad with no initializer, so those three get a zero footprint. I still need to confirm the detection code, but a pad with zero x and z half-extents probably never catches a player standing on it. That would explain why these three are dead while the fourth one works.

One fix would be to give Pad.Half a default value in the class. I don't want that, because other stages' pads set their own sizes, and a default would hide the next pad that is missing one. Instead I'll give each of the three pads an explicit 1.2 by 1.2, matching the working pad. I should also check the other stages for pads that leave Half unset. A test should check two things: every pad on every stage has a positive Half, and a player placed on one of these side or corner pads is launched.